The crafting screen's code is hard to read because of misspelled and cryptic local names. There are typos such as `raruty`, `parntCont` and `parnCont`, and vague names such as `notfy` and `rare`. There are also redundant `as GameObject` casts on instantiated prefabs. Anyone reading the craft-availability check or the part-card building has to guess what these names mean. The code should be cleaned up so that names say what the values are and needless casts are gone. Runtime behaviour must not change: the same cards, part requirements, costs and craft-button blink state.

Right now the crafting code works, but several names are wrong or unclear. `PartsArmorCost` and `TagsArmorCost` take a parameter spelled `raruty` and switch on it. `CanCraft` and `BuildPartsForCard` each keep a local 4 under slightly different misspellings, `parntCont` and `parnCont`. The comment in `CanCraft` says this 4 is the number of part subtypes, 0 to 3. `CheckBlinkCrafts` tracks whether any rarity and kind can be crafted in a flag called `notfy`. The card-building loop iterates over an enumerable named `rare`, which reads like an adjective and not a collection of rarities.

None of this is a bug. It is naming debt. My fix is to rename each identifier to what it holds. `raruty` becomes `rarity`. Both subtype counters become `partSubtypeCount`, so the two loops that walk subtypes 0 to 3 share one vocabulary. `notfy` becomes `canCraftAny`, which matches the comment that the button blinks if anything can be crafted. `rare` becomes `rarities`.

I could pull the 4 up into a shared class constant, since it appears twice. I'm keeping it local here. This pass is only about names, and moving it changes the file's structure beyond a readability cleanup. A consistent local name already makes the duplication obvious if someone wants to hoist it later.

While I'm in these spots, I'll drop the `as GameObject` casts on `GameObject.Instantiate(cardPrefab)` and `GameObject.Instantiate(partCardPrefab)`. Assuming both prefab fields are typed as `GameObject`, the generic `Instantiate` overload already returns `GameObject`, so the cast is noise. I need to confirm the field declarations before removing the casts. If either field is typed as `Object` or a component, removing the cast would change the inferred type of `var` and break the following `SetActive`/`GetComponent` calls.

Edge cases are minimal because every rename is local or a private parameter. `PartsArmorCost` and `TagsArmorCost` are private, so renaming their parameter affects no callers. No named-argument call sites could exist outside the class, and I should still check inside it. The loop bounds stay `i < partSubtypeCount` with the same value of 4. The early break in `CheckBlinkCrafts` and the value passed to `Main.Instance.Data.Set` for the craft blink key keep the same logic. Nothing else in the project should need changes, though a quick search for the old spellings is worthwhile in case any were copied elsewhere.

For verification, the game should compile and the craft screen should behave as before. The card list shows two cards per rarity. The part cards show the four subtypes with the correct required counts and sufficiency flags. The craft button blinks exactly when some rarity and weapon/armor combination passes `CanCraft`. If there is any test coverage, a test should check that `CanCraft` returns true only when all four subtypes meet `PartsCountFromRarity`. A second check should confirm the blink flag matches that result.